The copy constructors in the generated bindings, including the one on BEntryList, allocate native memory and register the instance before they check whether the argument is null. A null argument therefore throws and leaves a registered, uninitialised block behind. The one-time vtable setup also marks itself done before the tables are filled. Both should be fixed across the bindings.

The protected BEntryList copy constructor calls Marshal.AllocHGlobal, sets __ownsNativeInstance and calls __RecordNativeToManagedMapping before it checks _0 for null. When the ArgumentNullException fires, the block is already allocated and mapped to a half-built object, and the native cctor never runs. I am moving the null check and the read of _0.__PointerToBEntryList ahead of the allocation. That way a throw happens before anything is reserved or registered. I prefer reordering to wrapping the code in try/catch with a free and unmap on failure, because nothing needs undoing if nothing has been done yet. The same pattern shows up in BQuery, AppInfo, BString, BAlignment, BSize, NodeRef, BPoint and BFile, so each of those needs the same reordering.

SetupVTables has a related ordering problem. Inside the lock, initialized = true is set first, and only then are VTables.Tables, the ManagedVTables entries and VTables.Methods[0] filled. If the flag is also read outside the lock, which is probably the case, another thread could see true and use tables that are still incomplete. I am setting the flag last, after VTables.Methods[0] is assigned. Tests should check that a null argument throws without leaving a native-to-managed mapping, and that concurrent construction always sees fully populated vtables.